Two methods in the bitmap code use a local called `num` for quantities that mean different things. One is a pixel count added to the file-based cache size, and the other is a byte count used for allocation and logging. Readers have to work out which unit each one holds. The locals should be renamed so their names state their meaning, with no change in behaviour.

In the file-cache path, `num` is `Height * Width`, and it is added to `FilebasedCacheSize`. A comment already warns that this adds pixels, not bytes. In `Allocate`, `num` is `PixelFormatByteSize * Width * Height`, which is passed to `VirtualAllocAndLockWrap` and printed in the failure warning. The same vague name holds two different units, so it is easy to mistake a pixel count for a byte count. That matters when someone reasons about cache size against memory. I'll rename the first to `pixelCount` and the second to `byteCount`. I'm keeping the existing comment, because it still explains why the cache figure is in pixels.

I considered converting the cache figure to bytes, but that would change what `FilebasedCacheSize` measures and affect whatever compares it against a limit. That belongs in a separate decision, so this stays a pure rename. The log format string and its argument order stay the same. Both variables are local, so nothing else needs to change. No new test is needed; existing behaviour only has to compile and run the same.